In Level09, when a pair of star/point/heart trails starts, the second trail does not show up correctly. Its start position and scale are read from the second trail's own state slot, but they are applied to a display object in the first trail's block of slots. The result is a visible star in the wrong place, while the object that belongs to the second trail stays hidden or stale. Each trail's first star should appear, be placed and be scaled at the slot that holds that trail's own state.

Right now the start routine in Level09 turns on prikazZvezdicaPoenSrce[2*i*100] for the first trail and prikazZvezdicaPoenSrce[2*i*100+1] for the second. The position and scale for that second object come from aktuelnaPozicijaX/YZvezdicaPoenSrce and scaleZvezdicaPoenSrce at (2*i+1)*100. So for the second trail, the state index and the object index disagree. Index 2*i*100+1 sits inside the first trail's range of 100, which probably means it is the first trail's second star. That object gets activated and moved with the second trail's data, and the object at (2*i+1)*100 never gets switched on here.

The fix is to index the second trail's display object with (2*i+1)*100 in all three places: SetActive, localPosition and localScale. That matches the first trail's pattern and the state arrays. I could instead move the state reads to 2*i*100+1, but the state arrays like ZVEZDICA_POEN_SRCE_ALPHA and animacijaUTokuZvezdicaPoenSrce are keyed at (2*i+1)*100 in the sibling levels, so the display index is the part that is wrong. The first trail's lines stay unchanged.

The same off-by-one shows up in Level04, 08, 10, 12 and 17, and in some of them also in timeOfAnimationZvezdicaPoenSrce, so I am fixing those together. Level09's state initialization above this block still needs a look for the same +1. I also need to confirm that prikazZvezdicaPoenSrce is large enough for the largest (2*i+1)*100 index. A test should check that after starting pair i, the objects at both 2*i*100 and (2*i+1)*100 are active with the matching position and scale, and that 2*i*100+1 is not touched.